The ISO/IEC 19794-4:2011 representation fields, Finger/Palm Position among them, no longer fit the shared conformance library. Their assertions report with the old warning level. They also still ask for an endian flip that single-byte fields never needed. The fields should build against the library as it is now and report at its first severity level. Field values should be read as stored, so results stay correct and consistent across the standard.

FingerPalmPosition is a one-byte field with MinLength and MaxLength of 1, yet it sets SpecialType to eSpecial.EndianFlip. Reversing a single byte does nothing, so the flag is noise. I set it to eSpecial.None. The sibling two-byte fields, such as the vendor and type IDs and the quality algorithm IDs, get the same treatment. For those the flip did matter. I still need to confirm that the shared reader now returns their big-endian values correctly without it. A test reading a known two-byte ID would pin that down.

The validation calls AssertTest.MemberOf with eLevel.Warning. The library's levels now appear to be numbered, so I move to eLevel.L1 and leave the assertion and the valid-value set from DataValueContextMapping alone. The types these fields use probably now sit in the Binary.Classes and Library.Classes namespaces, so I import both instead of qualifying names. In CaptureDeviceTechID the early return compares against eResult.Fail, which has to become eResult.Error. Otherwise a bad 0x00 check would never reach the range check. Tests should show that a mapped position code passes, that an unmapped code is reported at L1, and that the byte is read unchanged.